The Core Foundation interop class exposes the default allocator, the default run-loop mode and the three CF-type callback tables through members with long, unreadable names. The HID device monitor calls them when it creates its manager, its matching array and its dictionaries, and when it schedules and unschedules on the run loop. At those call sites nobody can tell which Core Foundation value is meant. The five values should be reachable under the names of the Core Foundation symbols they stand for. The monitor should read correctly, and its behaviour should not change at all.

Today CoreFoundation already has readonly fields named kCFAllocatorDefault and kCFRunLoopDefaultMode. Each one reads a pointer value out of the symbol that GetSymbol loads. Next to them are two properties with unclear names that just return those fields. There are also three readonly fields with unclear names that hold the addresses of kCFTypeArrayCallBacks, kCFTypeDictionaryKeyCallBacks and kCFTypeDictionaryValueCallBacks. HidDeviceMonitor uses only these unclear names: in IOHIDManagerCreate, CFArrayCreateMutable, CFDictionaryCreateMutable, the two CFNumberCreate calls, and in the schedule and unschedule calls on the run loop. So the only clue to which value is passed is the position of the argument.

I plan to rename the three callback fields after their symbols and delete the two pass-through properties. The monitor then refers to kCFAllocatorDefault and kCFRunLoopDefaultMode directly. I considered keeping the properties and only giving them better names. But that would leave two names for the same value, and the fields are already public static readonly, so the extra layer does nothing. Naming every member after its Core Foundation symbol also matches the way kCFAllocatorDefault and kCFRunLoopDefaultMode are already declared.

One difference has to be kept exactly as it is. The allocator and run-loop mode fields go through Marshal.ReadIntPtr, because CF expects the CFAllocatorRef and CFStringRef stored at those symbols. The callback fields must stay as the raw symbol address. CFArrayCreateMutable and CFDictionaryCreateMutable take a pointer to the callback struct, not a value read from it. If I give these fields the same ReadIntPtr form as the two above them, CF would get the first word of the struct as a pointer, and it would fail or corrupt memory on the first retain. So the rename changes the identifiers and nothing in the initializers.

Removing the properties breaks every caller, not just this monitor. Any other code that uses the two property names or the three old field names has to be updated together with this class, and I still need to search the project for such uses. The compiler will catch any I miss, because the old members will no longer exist. The teardown path uses the same kCFRunLoopDefaultMode for IOHIDManagerUnscheduleFromRunLoop as the setup path uses for scheduling, so the two stay symmetric. The order of CFRetain and CFRelease on the run loop and the manager does not change.

The reference counting in CreateMatchingDictionary stays as it is. It uses the same allocator and the same key and value callback tables, so the dictionary still retains the CFNumber values, and releasing each number right after CFDictionarySetValue is still correct. The empty-dictionary case when the usage page is zero, and the rule that the usage key is added only after the usage page was stored, are also unchanged.

A test should pin down what the rename must keep. It could check that each of the three callback fields equals the raw address GetSymbol returns for its symbol, and is not a value read from that address. It could check that kCFAllocatorDefault and kCFRunLoopDefaultMode are non-zero. On macOS, an integration check could create a matching dictionary for generic-desktop joystick and confirm that it holds the usage page and usage entries. It could then initialize and dispose the monitor twice, to confirm that scheduling, unscheduling and releasing still pair up.